The GPS date and time parsing in MetadataInspector, the byte download helpers and ParseLeadingCount are hard to read. Their locals carry meaningless names such as flag, flag2 through flag12, array, array2, num, num2, empty and oldValue. Anyone reviewing this code has to trace each variable to learn what it holds, which makes mistakes in the parsing logic hard to spot. The locals should have names that say what they mean. Behaviour must stay exactly the same: the same fields get set, the same exceptions are swallowed and the same values are returned.

In the GPS block, the present code takes jpegGPSDate and jpegGPSTime from value. It splits them on '-' and fills the captureTime fields through Parsers.parseInt. The date is parsed only when the string is non-empty, the year, month and day are all -1, and the split gives exactly 8 parts. The time is parsed only when the string is neither of two specific sentinel strings and its split gives exactly 3 parts. A local set to false controls every catch. It is copied into a fresh flagN before each Debug.Log, so nothing is ever logged. DownloadBytesWithFinalUrl reads the response in 4096-byte chunks until Read returns 0. DownloadBytes throws away the final URL. ParseLeadingCount trims its input and parses the text before the first '(' when that '(' is past index 0. Any result of zero or less is raised to 1.

The problem is names only. Each condition is stored in a numbered flag and then tested at once. Arrays and integers are called array2 and num2. Several of the Debug.Log texts do not obviously match the code around them, and what they are for is unclear. That makes them a poor guide to intent, so the variable names have to carry that meaning instead.

I rename and do nothing else. The shared false becomes logErrors. The date and time guards become hasGpsDate, captureDateUnset and hasGpsTime. The split results become dateParts and timeParts. The length checks become hasEightParts and hasThreeParts. In the downloader, num becomes bufferSize, num2 becomes bytesRead, and the loop exit becomes endOfStream. In DownloadBytes, the discarded out variable becomes finalUrl. In ParseLeadingCount, oldValue becomes trimmedText, num becomes bracketIndex, and the parsed slice becomes countText.

The code does suggest a bigger cleanup: inlining the single-use booleans, or folding each catch's flag copy straight into its if. I leave those structures alone, so the change can be checked purely as a rename, with the same statements in the same order. For the same reason I keep the Debug.Log strings, the sentinel comparisons, the '-' separator, the 'ð' IndexOf and the exact array indices untouched. Some index choices look questionable: the month reads part 0, and the seconds read part 3 of a three-element array. Those deserve their own review and should not be slipped into a rename.

One scoping detail matters. Each catch block used a distinct flagN, and I want one name, shouldLog, in all of them. C# treats each catch clause as its own scope, so declaring shouldLog in each sibling catch compiles. The out variable passes through by name only. All the renamed identifiers are locals, so no callers or other files need to change. The exception variables ex through ex6 keep their names.

Tests should pin down unchanged behaviour. For ParseLeadingCount: "3(x)" yields 3, a leading "(" parses the whole string, null is treated as empty, and anything that gives zero or less comes back as 1. For the GPS path: a date with the wrong number of parts leaves the captureTime fields at -1, and a time string without 'ð' leaves the time fields unchanged without throwing. For the downloader, a stream spanning several 4096-byte reads should return all the bytes in order.